The pre-save checks test for the cost centre (VerificacoesTestes) skips the way a user really works. It sets Declara.Opcao to "CAD_CC_INC" by hand and takes Declara.FrmCCx as if the form already existed. It never opens the form from the main menu or chooses Incluir. Wiring faults between the menu, the form and the inclusion option can therefore slip past. The test should reach the screen the way a logged-in user does, and it should clean up every window it opens.

Right now the constructor only calls Novo_Ambiente and sets the folha period. The cost centre test then fixes Declara.Opcao itself and reads Declara.FrmCCx directly. Nothing confirms that menu 1-7-3 builds FrmCC, or that the Incluir menu item sets the option the save path checks. I want the test to click Frm200x.Menu_Cadastro_TabAuxiliares_CentroCusto. It should then click wTela.Menu_CC_INC and assert that Declara.Opcao is "CAD_CC_INC" before filling the fields.

That path needs state that login normally leaves behind. I'll read TABUSU with "A","acesso" and TABGRUPOUSU, and put the first rows into xRow_USU and xRow_gUSU. Then I'll construct Frm200 without showing it, because its Load runs the licence check and the test has no use for it. Declara.mPara1(2) = "S" is set before the click, probably because the menu handler depends on that parameter.

Opened forms outlive the test, so the class should implement IDisposable. Dispose closes every form in Application.OpenForms, iterating over a copy because closing changes the collection, and then disposes Frm200x. Closing a hidden form may be a no-op, so the explicit dispose is still needed. GravacoesTestes gets the same setup, since it runs under the same conditions. The test should pin down that the menu route leaves the inclusion option set. It should also still show that an empty code is refused and a complete record is saved.